The GameDataDriver MonoBehaviour has a few vague or needless local variables. The network-recovery handler calls the loaded relogin dialog prefab just "go", and the auto-save methods pull the player data and character list into a local named "data" only to call saveData(false) once. Tidy these up for readability without changing any behaviour.

When the connection comes back, the handler loads the "GameDialog/ReLoginTip" prefab into a variable named go. It then instantiates it as reLoginTip and resets its scale, position and rotation. The name go tells a reader nothing, and it sits right next to the instance, so it is easy to mix up the template and the clone. I'll rename it so it clearly means the prefab asset. The two auto-save methods each return early unless frame % fps is zero. After that, each one copies PlayerInfo.instance.playerData or PlayerInfo.instance.characterList into a local named data and calls saveData(false). The temporaries add nothing, so I'll call saveData(false) directly on the chained member.

This is purely cosmetic. The frame guard stays as it is, the false argument stays, and the instantiate-and-reset sequence stays. The one thing that could change is evaluation order, but the chained access reads the same properties once, exactly as before. The renamed local is used only inside that block, so nothing else in the file needs touching. There is no new behaviour to test. A quick play-mode check that auto-save still fires and the relogin tip still appears is enough.